Board tiles spawned in `managerControl` (the initial fill and the refills) are meant to be scaled to 0.8 × 0.8, but the scale setting has no effect. Tiles only look right because the Item prefab happens to carry that scale. Every tile on the board should end up at that size on its own, whatever the prefab's scale is.

In the spawn code, each tile gets its sprite and then `obj.transform.localScale.Set(0.8f, 0.8f, 1)`. `localScale` is a property that returns a `Vector3` struct, so `Set` only changes a temporary copy and the transform is never touched. The comment says the intent is to set the size, but the scale actually comes from whatever the prefab carries. The prefab setup is also being changed so that it no longer forces (.8, .8, 1) on the Item prefab. Once that happens, tiles would silently stay at the prefab's default scale, so the assignment has to work on its own.

The fix is to assign a new `Vector3(0.8f, 0.8f, 1)` to `localScale`. I'm not trying to keep the prefab scale as the source of truth, because the spawn code clearly owns this value. The same broken pattern shows up in three places: the initial board fill and the two refill branches that write `map[Row,Col]`. All three need the same fix, or refilled tiles would differ from the initial ones. A test should check that every tile in `ls_Fullitems` has localScale (.8, .8, 1) at game start. It would be worth checking refilled tiles too.